Screens that list composite rows, such as channels with their module, transducer, process variable and phase trigger, or relays and analog outputs with their module, do not follow changes in the store. Only a change to the row's own main record can reach the list. Editing, adding or deleting a part, for example renaming a module or adding a transducer to a channel, leaves the rows showing stale data until the screen is reloaded. These lists should stay current with every record a row is built from, while view models of plain records behave exactly as they do today.

The view model hands the store's Added, Updated and Deleted events straight to OnAdded, OnUpdated and OnDeleted. Those work by record identity, which is fine when T is a plain record. When T is a RecordView, though, each row is assembled from several records, and it shares its Id with the main record. A relay view takes its Relay's Id, for example. So a change to a Module, Transducer or similar part never names a row the handlers know, and the list goes stale. I'll put a small translation step in front of the existing handlers and leave them as they are. The alternative of reloading everything on any store event would be heavier and would lose incremental updates.

The translation checks whether Prototype() is a RecordView. If it is not, it returns null and the raw records pass through unchanged, so non-view models keep their current behaviour. If it is, I rebuild the views with view.Build(store) and keep those that meet one of three conditions: the row's Id is among the changed records, Parts(v) contains one of them, or the row currently shown (the attached map under locker) held one of them. The last condition covers a part that has just been unlinked or removed. For deletes, I first call OnDeleted with the raw records, so a row whose main record went away is dropped. Then I send the surviving holder views through OnUpdated. A deleted main record no longer comes out of Build, so it is not re-added. Unsubscribe has to detach the new handlers, not the old ones, or the view model leaks its subscription.

I still need to check that OnAdded copes with being given an already-shown view, since adding a transducer yields the existing channel's view. Tests should cover several cases: a Module update refreshes every relay and channel row that uses it, adding a transducer updates the channel row, deleting a part updates its holders, deleting a main record removes its row, and a model over plain records still receives the raw records.